The "filter by parameter" button in the extended filter form does nothing extra. It runs the plain tree-based selection and ignores the rules in the parameter grid, so checking a rule and setting an operator and value has no effect on the selection. The grid should also list the parameters that the elements in the chosen scope actually carry. Each checked rule should then narrow the selection. The comparison has to fit the parameter's kind, so text is matched as text, numbers by value, and element references by the name they show.

Today btnFilterParameter_Click only calls btnFilter_Click, so the grid's rows (Pouzit, Nazev, Operator, Hodnota) are decorative. My plan is to keep that tree selection and then filter selectElements down to the elements that meet every row whose Pouzit cell is true. If no row is checked, the result stays exactly what btnFilter gave. The matching belongs in ExtendedFilterWorker, where a test can reach it without the form. I am adding GetParameters, which takes one parameter per definition name from the scope's elements, sorted by name. I am also adding MatchesRule, which switches on StorageType. Strings support =, BeginsWith, EndsWith and Contains. ElementId parameters compare their value string for = and <>. Integers and doubles are parsed in the current culture and support =, <>, >, <, >= and <=. For doubles I use the first token of AsValueString, so the comparison follows the number the user sees and not the internal units. When the form fills the tree, it needs to refill `parametrs` from the scope that matches the checked radio button and then call SetParameter.

The edge cases are these. A missing parameter or a null operator returns false. A null value is treated as empty. A value that does not parse as a number meets no rule. An operator the storage type does not support returns false. The test should pin down the sorted parameter names, the string operators BeginsWith, Contains and EndsWith, the numeric bounds for < and <= at 900, the non-numeric "three", ElementId = and <>, and the case of a parameter the element does not have.